Artlist invoice items get the wrong unit price when the quantity isn't 1. The line amount is reported as the unit price, so a line of 2.00 at 1,200.00 € shows 1,200 per piece instead of 600. Unit price should be the per-piece amount.

The Artlist line regex captures title, quantity, VAT percent and the line amount. The amount is the only price on the line; the quantity is followed by a bare "€" with no number. Today the captured amount group goes into both `unitPrice` and `total`. With quantity 1.00 that happens to be right, which is probably why nobody noticed. For any other quantity the unit price is the full line total. There is no per-piece price to read off the line, so I derive it by dividing the amount by the parsed quantity. I parse the quantity once into a local so I don't call `DecimalValue` on it twice. I also update the comment example to a quantity of 2.00 so it shows the division.

If the quantity is zero, dividing would throw. In that case I fall back to using the amount unchanged rather than failing the whole parse. The `quantity > 0` check also keeps a negative quantity from being divided, so a negative quantity falls back to the amount as well. The test layout changes its line to "Track license 2.00 € 21% 1,200.00 €", and a new test pins quantity 2, unit price 600 and total 1200 together. The existing single-item total assertion should still hold at 1,200.00.